The signage player's timing goes wrong on machines left running for weeks. Display switching, the playback timeout, the built-in clip interval and the per-item timers all compare millisecond readings of the system tick count. After roughly 24.9 days of uptime that reading wraps to negative values, so elapsed-time checks misfire: switching can stall or fire at the wrong moment. Kiosks are expected to run unattended for long stretches. All of these interval checks need to keep behaving correctly no matter how long the machine has been up.

This content controller reads Environment.TickCount in several places. It reads it in Start to seed _lastTicks.PlayedInternalContent. It reads it in the polling handler to compare against _lastTicks.MediaChanged for the DefaultInterval switch and for the playback timeout, and it resets MediaChanged after either one. It also reads it in the internal-content check, where it is compared with PlayedInternalContent plus the interval. It reads it in the later elapsed-time calculation and in the nested timer class, whose Start stamps _startTicks and whose getter tests nowTicks > _startTicks + Time * 1000. All of these values are stored in long, but Environment.TickCount is an int. Once uptime passes about 24.9 days the value goes negative and keeps rising from there. Subtractions such as nowTicks - MediaChanged and comparisons like the timer getter then give wrong answers across the wrap. Widening the field to long does not fix anything, because the source value itself wraps.

I plan to add one helper to the shared utilities class, a static long TickCount. It divides Stopwatch.GetTimestamp() by Stopwatch.Frequency / 1000, which gives monotonic milliseconds in a 64-bit value that does not wrap in practice. Every caller keeps its millisecond arithmetic, including DefaultInterval in seconds times 1000 and Time * 1000, so only the source of the reading changes. I considered masking with & int.MaxValue, or doing unchecked int subtraction at each site. That would mean touching every comparison, and the additive comparisons like startTicks + interval would still break. A single 64-bit monotonic source is simpler.

One caveat is the comment saying that MediaChanged starts at 0 and that TickCount counts milliseconds since boot. The Stopwatch timestamp is probably also boot-relative on Windows, but I am not guaranteed that. If the first switch relies on a large gap from 0, it still should, because the new value is a large positive number. The LastTicks doc comment has to name the new source. Every site must switch at once, because mixing the two clocks in one subtraction would be worse than the original bug. The folder watcher's LastEventOnDirectory and LastUpdate stamps are compared with each other, so they need the same source too.

A test should pin down that Utilities.TickCount is non-negative and non-decreasing across calls, and that it advances by roughly the elapsed milliseconds. I can't fake 25 days of uptime, so the wrap scenario itself is covered by the 64-bit type and not by a test.